The NORDETIA login panel remembers the last account typed and fills it into the account field the next time it opens. We want it to stop doing that: the account field should start empty every time, and the account name should no longer be saved between sessions.

Right now the login panel uses PlayerPrefs under the key "NORDETIAAccount" in two places. During setup, just after the Login, Register and close buttons get their handlers, it checks HasKey and copies the saved string into m_inputAccount.value. In the login click handler, once the input checks pass (including the one that shows tip 2002), it writes the account to that key. It then shows the login loading screen and calls SendNORDETIALogin.

I could leave the write in place and only drop the prefill. That would keep saving a value nothing reads, so I am removing both sides. The loading call and the login request stay exactly as they are. One edge case: devices that already have the key keep that stale entry. I still need to check whether anything else reads "NORDETIAAccount" or should delete it. A test should open the panel with the key already set and confirm the account field is empty. After a successful login, it should confirm the key was not written.